Switching off the custom data diff does not stick. The setting lives only in memory and is back on after every restart, so a user who turns it off has to do it again each session. The choice should be kept in the settings file, still on for a first start.

Today ProgramSettings.DataDiffPluginSet is a plain auto-property with a `true` initializer. The class comment says its settings are not stored in the settings file. Whatever the user picks is lost when the program exits. AccdbMerge.Common.Settings already has a DataDiffPluginSet member, and a test of Settings sets it to false and writes the file with Save. So the persisted home exists. I make the ProgramSettings property forward its get and set to Settings.Instance.DataDiffPluginSet instead of keeping a second copy. That way callers of ProgramSettings.Instance keep the same API, and there is one source of truth. I also update the class and property comments.

The first-start default now depends on Settings. It probably defaults to on, but I need to check that a missing entry in an older file still reads back as true, since false values may be left out of the file. Setting the property does not save by itself. Whoever toggles it should still be checked to call Program.SaveSettings. A test should round-trip false through Save and read it back. It should also confirm that a fresh Settings reports true.